The menus dotPeek builds at startup and the Go to Action search have no tests, so a wiring slip could go unnoticed. A group might drop out of the main menu, Exit might move, or the editor's context menu might lose the program's own items. Go to Action might offer commands that appear in no menu, or miss ones that do. I want tests that start the real host and check the result. The main menu should hold the expected top-level menus in order, and File should end with Exit. Go to Action should find menu items by the words typed, and nothing else.

The existing tests in this class work through ShellActionsTests.RunHost. They queue work on the shell locks, get components from Shell.Instance, and then check action handlers such as Save As against a ShellActionsTests.DocumentTab. Nothing yet checks how the menus themselves come together once the shell has started. Nothing checks what GotoActionProvider returns either. Both depend on components and action definitions being registered by the running application. I can't see them by building a group by hand, so the tests need the real host.

For the menu test I queue a job that reads IActionManager.Defs. From it I take the children of DotPeekMainMenuActionGroup, DotPeekFileActionGroup and SyntaxEditorContextMenuActionGroup, each as a list of action types. I also read MainMenuActionID from DotPeekApplicationTrait, which shows that the host really uses the program's own main menu. The expected order is File, View, Navigate, Inspect, Tools, Windows and Help. File's last child should be ApplicationExitActionHandler. The editor context menu should hold only DotPeekEditorContextMenuActionGroup, because the standard editor menu gets the program's group inserted into it. I compare whole lists, not just membership, because the order is what users see.

For Go to Action I call FindMatches on GotoActionProvider with a few queries. "exit" should give exactly ApplicationExit with the text "Exit". Checking the display text as well as the id confirms the label comes from the menu item. "symbol server" should give only SwitchSymbolServer, which shows that several words match together. "introduction" is a word I expect to match nothing that sits in a program menu. Its result must be empty, which pins down that actions outside the menus are not offered. I still need to check that this word really has no menu action; if it does, I'll pick another.

In both tests every read happens inside a try block, and the finally calls ApplicationShutdownRequests.ShutdownRequested, so the host shuts down even if a lookup throws. I only store results in locals inside the job and run the assertions after RunHost returns. That way a failed assertion can't stop the shutdown or hang the run. I also leave `file` and the other locals null in that case: if the job throws, the assertions fail on null instead of reporting something false.

Only this test file changes. It needs two more usings, JetBrains.ReSharper.Feature.Services.Menu for the editor context menu group and JetBrains.ReSharper.Feature.Services.Navigation.Goto.Providers for GotoActionProvider. I reuse the RunHost and DocumentTab helpers from ShellActionsTests as they are.